The generated struct bindings are full of redundant casts. `this` gets cast to IStructure or IStaticStructure before `_GetType()` or `_GetDataValue()` is called, and results already typed as StructType get cast to it again. This makes `_GetDataValue` and `_Validate` hard to read and review. The bindings should read plainly and behave exactly as they do now.

In this class, `_GetDataValue` looks up each field's schema entry through `((evteto.vapi.bindings.IStructure)this)._GetType().GetField(...)`. That covers "max_days", "min_days" and "warn_days". `_Validate` casts `this` to IStructure twice, once to get the type and once to get the data value. Both members are public on the class itself, so the interface cast probably adds nothing. That holds as long as `_GetType` is an ordinary public method and not an explicit interface implementation, which I still need to confirm. In the Summary binding, `_GetType()` is declared to return StructType, so the casts to StructType in the other files are probably no-ops too.

I'm calling `this._GetType()` and `this._GetDataValue()` directly rather than only trimming the namespace off the cast. A shorter cast would still imply the interface is needed. The field keys stay as the schema wire names and the return value stays `__origStructValue`, so nothing observable should change. The same cleanup applies across the sibling bindings, whether they cast to IStructure, IStaticStructure, StructType or IType. A test should build a struct with each field set and check two things: `_GetDataValue` produces the same field values, and `_Validate` still accepts good data and rejects data that breaks the schema.